Every caller of the connection factory's CreateConnection has to cast the result to MySqlConnection before it can open it, build MySqlCommand objects on it, or start transactions. The casts are repeated across many services and controllers, and a wrong type would only fail at runtime. Callers should get a MySqlConnection directly, with no cast.

In this service, GetFiscalYearsAsync, GetAccountsForOpeningAsync and the save path each take a connection from _db.CreateConnection() and immediately cast it to MySqlConnection. The cast is needed because MySqlCommand is built on the connection and MySQL-specific calls follow. CreateConnection probably returns a general connection type, so every caller repeats this cast: the inventory movement, trial balance, invoice void, auth, health and session-guard code all do the same thing. I would rather fix this once at the source than keep casting, or add per-service helper wrappers that would hide the same cast.

The plan is to make the factory's CreateConnection return MySqlConnection and then drop the cast at every call site. Most sites use var, so the inferred type stays MySqlConnection. A few declare the type explicitly, such as the trial balance and profit distribution reports, and those will only compile if the return type really is MySqlConnection. I still need to check for other implementations or test fakes of the factory, because they have to match the new signature. A test should pin down that CreateConnection yields a MySqlConnection that opens and runs a simple query.